The `Set_Appserver` method on the `IKNMRPILA` interface and its implementing class takes two parameters named `valueA` and `valueB`. The names say nothing about what callers must pass. The backing fields carry the same vague names. The parameters and fields should be named for what they hold, the server and the service, so the API documents itself and the connection setup reads clearly. Behaviour must not change.

`Set_Appserver` currently stores its two strings in `g_valueA` and `g_valueB` and passes them to `KactusDiscovery.ServiceWrapper<IKNMRPILAWCF>` to build the channel assigned to `com`. `InicializaServer` later replays those stored fields into `Set_Appserver` before calling `ProgramLogin`. The two values are passed to the wrapper as a server and a service, but the names hide that. I'll rename the parameters to `servidor` and `servicio` and the fields to `g_servidor` and `g_servicio`. Spanish matches the naming used across the class (`InicializaServer`, `g_Txterror`). I'll keep the parameter order exactly as it is so the wrapper receives the same arguments.

The `IKNMRPILA` interface declares the same signature, so its parameter names should change too. That keeps IntelliSense and any generated documentation consistent. Renaming parameters doesn't alter the binary signature. Callers that use named arguments, such as `valueA:`, would break, so those call sites probably need a check. COM clients bind by position and are unaffected. There is no logic to test beyond confirming that `Set_Appserver` followed by `InicializaServer` still reconnects with the same server and service values.